The test for the service-tax return report only checks that some report is shown at all. It would pass even if the return's figures never reached the report. The test should give a premise a real credit amount and confirm that the amount appears in the right month's row of clause 5A of the shown report. The report may be displayed as an office document rather than plain text, and the test's capture of the report text has to handle both cases.

Today the test builds a return whose premise has only a blank main-page category, saves it, and asserts that `ScreenClient.ReportShown` for `STxRet` returns non-null. That asserts nothing about content. I want to add one other-credit entry on the premise, with counter 1 and an `R_Amt2` of 12345, and assert that the shown text contains April's row reading "Apr  - NIL -  12,345". That checks the amount is placed in the right month and column, formatted with a thousands separator, with the neighbouring column printing its nil marker. The exact spacing in that string has to match the report layout, so I'll confirm it against real output rather than trust it. My reading that counter 1 maps to April also needs checking against the report's month mapping.

There is also the capture side. The tick handler grabs the text from the `tbTxtRep` control whenever a `FrmRepoDisplay` is open. For a document format the report probably appears in an office-document view instead, and then the text box holds nothing useful. So the handler should first look for an `OoControl` and, if one is there, read the text of its first child. Otherwise it falls back to `tbTxtRep`, so the existing text-format tests keep working unchanged. Relying on `Controls[0]` holding the text is an assumption about that control's structure that I should verify.